The TCP client misbehaves in three ways. After a connection error it does not properly reconnect. Sending a second waiting request with the same message id throws. Heartbeats are framed in the wrong byte order, so the server probably misreads them. All three should work reliably.

When a connection error is seen, the handler fires `disconnected` and clears `connectError`, but it leaves `init` set. Any later connect attempt that checks `init` probably treats the socket as already set up and skips initialization, so it never really reconnects. Resetting `init` in the same branch fixes this. In the send path, `waitingEvent.Add` throws if a request with the same `msgId` is still pending. Assigning through the indexer replaces the old callback instead. I still need to check whether the earlier loading tip gets closed some other way, because overwriting drops its `EndMask` call.

The heartbeat buffer holds a length of 4 and then the id, both written little-endian. It has to be big-endian to match the other framing. I should confirm that regular packets use the same network order elsewhere. Tests should cover three things: reconnecting after an error, sending twice with the same id, and the exact heartbeat bytes.